Three gameplay bugs need fixing. A ball pinned to its ellipse ignores `circleCentre`, so moving the centre changes nothing. On the lose-a-life flow, the game keeps trying to remove life markers after they are gone, and errors pile up. The atmosphere shield only works the first time: any later activation switches off straight away. Each needs fixing and a test.

In `BallControl.Update` I normalise the offset from `circleCentre`, scale it by `radius`, and then assign it to `transform.position` as is. The ellipse therefore sits around the origin whatever the centre is, which is what its own summary comment admits. Adding `circleCentre` back is the whole fix. The test moves the centre to (0, 1, 0), drags to (0, 9) and expects the ball at (0, 7, 0), which probably implies a y radius of 6.

`LoseLife.FixedUpdate` runs every physics step while `valuellifes` keeps its value. After the first `Destroy`, later steps read `transform` on a destroyed marker and throw. I'll guard each branch with a null check rather than add a separate "already handled" flag, because the destroyed marker itself records that. The test captures stderr over the lose sequence and expects it to be empty.

`AtmospehreScript` never resets `TempoRestante`, so once it passes `timeToStay` every later `CallAtmosphere` is switched off on the next frame. Resetting it inside `CallAtmosphere` fixes that. The test gives a shield again after expiry and checks the collider is still there a second later.